The maintenance-mode handlers for desktop groups, and the double-click handler that opens the Server window, carry local variables that are assigned and never read. The PowerShell results are stored and then ignored, and the open-form lookup is kept in a temporary variable for a single type test. These produce unused-variable warnings and suggest the results are being inspected when they are not. The code should be free of these dead locals, and every PowerShell call, its order and the single-Server-window check should behave exactly as they do now. The same tidy-up is wanted across the other forms.

Both desktop-group maintenance paths follow the same pattern: set the session variables, add the Set-BrokerDesktopGroup script, invoke, then add Stop-LogHighLevelOperation and invoke again. Each Invoke result goes into a Collection<PSObject> named returnP1 or returnP2. Each name appears in both the "set to True" block and the "set to False" block, each scoped to its own block. Nothing reads them afterwards. The Set call's outcome is never looked at, and the audit operation is closed as successful regardless. So the assignments only create compiler and analyzer noise and mislead a reader into thinking the output matters here. I still check the rest of each block to confirm nothing refers to returnP1 or returnP2 before I drop them.

The fix is to call powerShellInstance.Invoke() as a statement and throw the return value away. I keep every Invoke call. Invoke is what runs the cmdlets, so removing it would stop the maintenance flag from changing. The Console.WriteLine of IdMaint after each invoke in the False path also stays, along with the runspace and SessionStateProxy setup that follows. I could have kept the variables and used them to check for errors or drive the IsSuccessful flag. That would change behaviour, though, and belongs in its own piece of work. This job is purely a cleanup.

The Server double-click handler stores Application.OpenForms["Server"] in ExistingForm only so it can test "is Server" once. I test the indexer result directly instead. An "is" test on a null reference is false, so when no window named "Server" is open the else branch runs as before. When one is open, the handler still just writes "already open Server". The lookup is still by form Name, which is the existing behaviour and stays unchanged. Other forms need the same treatment. The search list view's open3 checks and the FormDG lookup in textBoxSrvDesktopName_MouseClick get the same inlining. The unused DialogResult from a MessageBox.Show goes. In Server_Load, the unused TestPing flag and the unused buffer array go, along with the discarded resultsm2 and resultsm3 results in the machine-maintenance handlers.

There is nothing new to test, so a test should pin down that behaviour is identical. Toggling desktop-group maintenance on and off should still call Set-BrokerDesktopGroup with the right -InMaintenanceMode value and then Stop-LogHighLevelOperation with the same IdMaint, in that order. Double-clicking while a Server form is open should still not open a second one, and with none open it should still open one. A clean build with no unused-variable warnings for these names confirms the goal.